Today the GraphicsGL primitives make every OpenGL call through `Module1`. The library should instead call the GL entry points directly, as plain P/Invoke of the system OpenGL library. That way it binds to opengl32.dll on Windows and, through a dll.config mapping, to libGL under Mono. The calls affected are line batches, line strips, points, vertex arrays, texture generation and the tube drawing. Rendering behaviour must stay exactly the same.

Every GL call in these primitives goes through `Module1`. That includes glDepthMask, glColorMask, glVertexPointer, glDrawArrays, glBegin/glEnd, glPointSize, glVertex3f, glNormal3f, glTexGeni and glTexGenfv. The line batch here uses the two-stage path when `m_bRenderLinesOnTwoStages` is set. The first pass draws with depth writes off and colour on. It then turns depth back on and colour off, and the unconditional draw that follows writes depth only. That logic is correct and must survive untouched. The problem is only the binding layer: `Module1` is an opaque dependency that I don't want the portable build to rely on.

I'll add a small static class, `OpenGL`, holding DllImport declarations against "opengl32.dll". Under Mono the assembly's dll.config remaps that name to libGL.so.1. I'll also add a `Gl` class with the constants as gl.h defines them. Then every `Module1.` call site becomes `OpenGL.`, with the same arguments, byte casts and pointers. This is a plain rename, which is safer than changing signatures. The declarations must match what the callers pass: `void*` for the vertex pointer (so the class is unsafe), `byte` for the GLboolean masks, and `float[]` for glTexGenfv.

Every file that calls `Module1` needs the same edit. That covers this line batch, the line strip, the point primitive, the vertex array flushes, the texgen helper and the tube. The remaining callers in files I haven't touched still need a look before `Module1` can go. A test should confirm the two-stage mask order is unchanged. It should also confirm that the batch still draws `nCount` vertices as GL_LINES, and that everything links on both platforms.